Importing a D5V2 (config v2.0) file produces wrong or missing data in several places. The device log entry is only saved in some cases, so log category changes can be lost. Input rising triggers are linked to the wrong trigger, or to none. A pre-gate-lock time given in seconds is stored ten times too short. And when there is no GateAutoConfig row, the whole import fails and rolls back. Imports should save the log entry every time, link the right trigger, store the correct time in milliseconds, and complete without a GateAutoConfig row.

There are four separate faults in this importer, and I want to fix all of them together. The first is the device log entry. The code sets `LogEngCategory15` and its siblings on `deviceDBEntry`, but it calls `dBFunctions.Connection.Update(deviceDBEntry)` inside the closing brace of the enclosing block. The entry is therefore only saved when that block runs. I'll move the update just after the block so the entry is always written before the event action summary and current values. The entry is probably loaded earlier in the method, so writing it unchanged should do no harm, but I still need to check that it can never be null at that point.

The second fault is the rising trigger lookup. `risingTrigger` is an index, and the code checks it against `tempEvents.Count`. Yet `triggerList.FindIndex` compares it with `FkTriggerFunction`, which is a foreign key to a trigger function and not the trigger's position. It should compare with `TriggerInd`. I'll also look at the nearby falling-trigger code, in case it has the same mismatch.

The third fault is a unit conversion. When `preGateLockTime.unit` is `SECOND`, the code sets `GateLockPreOpenUnit` to `MILLISECOND` but multiplies the length by 100. That should be 1000.

The fourth fault is `gateAutoConfigDBEntry`. It can be null when no GateAutoConfig row exists. The existing comment says so, and it also says that reading `RobustEnabled` then throws and rolls back the whole import. I could insert a default GateAutoConfig row or make the import refuse such files. Neither is a good fit: a missing optional row should not block an otherwise valid import. So I'll guard the assignment with a null check and let `gateProfile.RobustEnabled` keep whatever value it already has. The clear-and-refill of the gate profile table after this step stays as it is.

Tests should pin down each fix. The log update should persist even when the block does not run. A rising trigger whose `TriggerInd` differs from its `FkTriggerFunction` should get the right `FkRisingTrigger`. A pre-gate-lock time of one second should be stored as 1000 milliseconds. An import with no GateAutoConfig row should succeed and still write the single gate profile row.